In the game-run test scripts, an index like BraveSearchItemTemplate[i] does not count the way a reader expects: the first real row of a list has to be reached with [1], not [0]. Indexes should count only the shown rows, starting at [0], so scripts stay readable and don't mislead.

The Forge test clicks BraveSearchItemTemplate[2].OnClickUseHPUIButton, and the adventure tests use [1] and [2] for the first and second BraveAdventureItemTemplate rows. This offset probably comes from the script harness matching the list's template object as well as its clones, so index 0 lands on something that is not a real row. Once the harness counts only the rows actually shown, every index drops by one: [2] becomes [1] here, and in the adventure tests [1] becomes [0] and [2] becomes [1]. I'm keeping the index syntax as it is rather than naming clones by position, and only shifting the numbers.

One thing to watch: the server-side idx values, such as AdvBookDel's "1" or "2" in the second AdvBookFinish call, are booking indexes, not UI positions, so those assertions stay untouched. The Forge test should still pass unchanged: it still asserts stage BraveSearchStage and m_BraveNameUILabel Brina, but that does not pin that the corrected index reaches the same row as before, since both are matched anywhere in the output, including the show BraveSearchItemTemplate that runs before the click. Any other scripts that use template indexes probably need the same shift too, and I still need to check them.